The Job 7 test assumes a stand's car is finished purely by player taps, and only afterwards hires a worker and checks that the next car gets built without taps. That no longer describes how the game should feel. A hired worker should be building the car from the start, taps should add speed on top of the worker's progress, and the finished car should leave the stand. The test should check that workers and taps work together on a single car, and it should no longer depend on exact percent strings.

Right now the test builds one stand and waits for a car. It taps once and expects the progress bar to read exactly "10.0%" and the combo to read "5%". It then taps `productionTapsNeeded` more times to finish the car. After that it clicks the Medium quick button, employs all workers through the testing panel, waits for a second car and checks that `unitsProduced` reaches 2. That is two separate stories. The exact "10.0%" check only holds when taps are the sole source of progress, so it cannot coexist with a worker who is already contributing.

I'll move the testing-panel clicks for "Employ all workers" to right after the stand is built. Then I'll wait until `stand.data.productionTaps` is at least 1 on its own, which shows the worker is producing, and check that the percent text is no longer "0%". Because the worker keeps adding progress, I won't assert a fixed percentage after a tap. Instead I'll record `productionTaps`, tap once, and assert the value rose by exactly one. Tap and assert run in the same frame, so the worker probably can't add anything in between, but that frame assumption is the fragile spot. The "5%" combo check stays.

After that I'll set `Time.timeScale` to 10 and wait for `stand.subassembly` to become null, meaning the car moved on. Then I'll assert `unitsProduced` is 1 and the captured car's `upgradeLevel` is 1. The Medium quick-button step and the second-car check are no longer needed. I'm reading production taps through `stand.data` here, and it's worth confirming that is the field the worker actually updates.